When a Twig device reports a battery field of all zeros, such as "000%", the parsed battery level comes out as an empty string instead of "0". This affects the EMG emergency message, the violent-monitoring message, the position-request message and the infos message. A dead or empty battery then looks like missing data to anything downstream that reads the battery level. Nonzero values already parse correctly ("085%" gives "85"). A zero reading should give "0" so that a flat battery can be told apart from no reading. A sibling Twig parser has the same flaw and needs the same fix.

Every SMS branch in this parser sets m_batteryLevel from protocolFields[3] in the same way. It trims the '%' characters and then trims all leading '0' characters. This removes padding correctly for "085%", but when every digit is zero nothing is left. The existing comment on the EMG branch says so plainly: "000%" gives an empty string. The same expression appears in the EMG branch, the 1005 violent-monitoring branch, the 1269 position-request branch and the infos branch. All four need the same correction.

The smallest fix is to pad the trimmed result back to at least one character with '0', using PadLeft(1, '0'). A non-empty result such as "85" or "5" is already at least one character long, so it passes through unchanged. Only the empty case becomes "0". I prefer this to parsing the field as an integer and formatting it again. Parsing would bring in failure handling for non-numeric content, and it could quietly change values the device sends today. Keeping the string pipeline limits the change to the one broken case. An input like "%" or an empty field will now also become "0" rather than empty. That seems acceptable, but downstream consumers probably deserve a look to check that an empty value was never used on purpose as "unknown". The EMG comment needs updating so that it describes the new "000%" result.

The other Twig SMS parser repeats these four assignments against smsProtocolFields and has the same comment, so it gets the identical change to keep the two consistent. Tests should cover each branch with "000%" expecting "0", "085%" expecting "85", "100%" expecting "100" and "005%" expecting "5". Those cases confirm that trailing zeros survive, that only leading zeros are stripped, and that the zero case no longer collapses to an empty string.